Equippable items each carry their own copy of stat modifiers and a self-referencing `Item` property, on top of their `EquippableData`. That duplicates state the equippable data already describes and widens the equippable interfaces for little benefit. The equippable contract should be trimmed to what it actually needs.

Right now the `MaterialItem` constructor copies `EquippableData?.StatModifiers` through `ItemsUtils.CopyStatModifiers` into a per-instance `StatModifiers` array. It also exposes `Item => this`, only because `IEquippableItem` asks for both. The tool item does the same with `p_data.StatModifiers`. Each instance therefore keeps its own modifier array beside the data it came from. `IEquippableItemScheme` also declares `EquippableData` and `StatModifiers` again. I would rather shrink the interfaces than keep these copies in sync, so `IEquippableItem` keeps only `EquippableData` and `Icon`. Anything that needs modifiers can probably reach them through the equippable data. The null-conditional on `EquippableData` suggests a material may have none, and dropping the copy removes that null path here.

Every caller of `.Item` or `.StatModifiers` on an equippable has to move off them, and I still need to check where those are. The `Core.Statistics.Data` usings go with them. I'm also trimming unused members from `IConstructionUITab` and `ConstructionUITabSO`. A test should show that items built from schemes with equippable modifiers are still created correctly.